Two behaviours that users depend on have no tests. The first is that server addresses and ports saved from the connection settings window opened from the menu are the ones the settings window shows on the next start. The second is that when a window handling live trades throws inside the program's trade loop, the crash report appears and shows that error's text. Both need tests so a regression is caught. Saved settings must also stop leaking between test runs that share one user config.

This test class already checks that the settings window splits and stores addresses and ports; the previous test expects "C;A;B" and "3;1;2" in Settings.Default. There are two ways to edit connection settings, though: the menu's Form834 and the start-up FormSetting. Nothing checks that they agree. My test opens Form834, fills txtServers and txtPorts, and clicks btnSave. It then calls Settings.Default.Reload() to act as a fresh start, opens a new FormSetting, and expects the same two strings. Building the second form after Reload matters, because that form reads the settings when it is constructed.

Saving through Settings writes a real user.config. Without isolation, this test would leave values behind for later runs and for other test classes. So the module initializer that starts the UI thread also needs to point XDG_DATA_HOME at a fresh temp directory for each run. I set it before any settings are touched, which is why it goes first in the initializer.

The second test covers Program.processQuoteTrade. It is a hidden static method, so I call it through reflection with the Hidden binding flags. I add an OnOneDataLiveTrade handler to Program.DSetTALRANIA that throws, push one TradeFrameData, set ProgramState to eStRun, and run the loop on the UI thread. The crash report is probably shown modally, which would block the test. A Windows Forms timer ticking every 50 ms runs inside that modal loop. It finds any open FormExceptionReport, reads its private textBoxMessage through Field, closes the report with DialogResult.Cancel, and sets ProgramState to eStStop so the loop ends. The loop probably checks ProgramState, but that still needs a look.

If the report never appears, the test must fail instead of hanging. A System.Threading.Timer therefore sets eStStop after 5000 ms. In that case `shown` stays null and Assert.Contains fails with a clear message. I dispose the UI timer afterwards so it does not fire in later tests. The assertion checks only that "trade window failed" appears in the text, not the full message, so the report's own wording can change.